Every settings screen, including the power schedule screen, builds the same look by hand: its own title label, a column of item buttons, a Save and Back pair, and the same full-screen black borderless form setup. The copies can drift apart, and each new screen means pasting it all again. The power schedule screen should get its title, item column and form setup from one shared place, so all settings screens look and behave alike, and it should still work as before: seven items with Save and Back last, and the first item focused.

Today InitializeComponent on this screen creates lblTitle with the "Power Schedule" text in 24pt bold Tahoma. It builds BACK_INDEX + 1 buttons through SettingsSelectForm.CreateItem at x 60, starting at y 70, one every 50 pixels, 350 wide. It labels SAVE_INDEX "Save" and BACK_INDEX "Back", sets ActiveControl to the first item, and then sets black, borderless, primary-screen bounds and the form name. The calendar, login and FTP screens repeat almost the same block, so the duplication is the whole problem.

I am moving all of that into one SettingsSelectForm helper. It takes the form, the title, an array of item texts, the top y, the width and the key handler, and returns the buttons. Here I pass seven entries: five empty strings for the values, which RefreshItems fills later, then "Save" and "Back". The array length has to equal BACK_INDEX + 1, and its last two entries have to land on SAVE_INDEX and BACK_INDEX, or the item handler will act on the wrong button. I could have kept CreateItem loops in each form and shared only the form properties. But the title, the focus and the item column are the parts that drift, so one call that owns all of them is the better fit. The lblTitle field goes away because nothing else should touch it.

The helper must set ActiveControl to the first item and add the title itself. The item spacing may now come from the helper. The login fields already move to match it, so I need to check that seven rows starting at 70 still fit on the screen. A test should check seven buttons with Save and Back last, the first one focused, and the title text shown.